The compatibility chart SVG still draws the 世応 relation line using the old ShiYingRelation member names (WoSheng, SheWo, WoGui, SheGui). The enum now uses descriptive names, so the builder needs to match it. The dashed-line style and the arrow directions should stay the same, matching each relation's meaning.

The builder decides three things from facts.ElementRelation. The line is dashed for the two generating relations. fromShi is set when 世 acts on 応, either by generating or by overcoming it. fromYing is set for the reverse direction. These checks still use the old pinyin-style members, which the enum no longer has.

I'll switch them to the new descriptive members. The dash goes on ShiGeneratesYing or YingGeneratesShi. fromShi is ShiGeneratesYing or ShiOvercomesYing, and fromYing is YingGeneratesShi or YingOvercomesShi. This keeps the mapping the same and only changes the names. BiHe matches neither direction, so the existing comment's case still holds and both arrowheads are drawn.

Other call sites have to follow the same rename, such as ShiYingOf in the text keys and ShiYingKey in the deep dive. Any other references still need a look. A test should build charts for all five relations and check three things: dashing only for the generating pair, the correct head placement, and both heads for BiHe.